The Controls scene tests repeat themselves. The same scene is started several times to go through the same steps: copy and paste with undo and redo in two tests, the angle slider in two, the value controller in two, the loggers in two. That makes the suite slower without covering more. Several behaviours are also unchecked. Does Escape in the angle field throw away what was typed? After switching from bits back to degrees, does the field show degrees and keep the angle? When the prompt closes, does keyboard focus leave its editor so that later typing stays out of the log? Each behaviour should be checked once, in the test where it belongs, and these cases should be covered too.

Right now the first lists test does too much. It picks rows with Shift and Control clicks, copies and pastes rows twice, and checks undo and redo. A separate test repeats the copy and paste to check formats and types. SlidersAndTheValueController walks the angle slider and the value controller. AngleAndBitsConvertAndLimit and ValueControllerRoundsToItsFormatAndClampsToItsRange then start the "values" scene again for overlapping steps. The loggers test starts the "buttons" scene a second time only to read lines the buttons test already produces. Every one of these runs pays for a scene start. And when a step shared by two tests breaks, it fails in two places.

I'll give each behaviour one home. The lists test keeps only picking from the slave, the context pick with the arrow key, and Control+A. For that last count I use the master reference I already hold, 50 rows, instead of looking the list up again. The Shift and Control multi-pick goes, because the "(picked 2)" line still comes from the right click and the arrow key. Undo and redo move into the copied-rows test. There I paste twice, so the undo button is enabled and redo is not. After Control+Z that flips, and Control+Shift+Z flips it back. The item count after the refused paste becomes 52, not 51: two pastes, and the redo restores the second one.

The angle work merges into one test. It now covers plus 90 giving 768, and Return on an untouched field keeping 768. It checks that typing 45 and pressing Escape leaves the label at "90.00 (degrees)". The old check only used Escape on a field with nothing typed, so it could not tell a dropped entry from a kept one. In bits mode I keep the 2000 clamp to 1023, press min and expect "-180.00 (degrees)", then type 512 for 0.00. Then I switch back to degrees. The label must read "0.00 (degrees)", and Return must leave the sub value at 512. That is the edge that matters: the field has to convert on the unit switch, not reread the bits value as degrees. The center, bits and max sequence goes away, since the clamp already reaches 1023. The round slider's scroll check moves here. The value controller's increase, scroll and Escape steps move to the front of the rounding test, checking "51.0mm" both before and after the cancelled 7.

For the loggers, the buttons test already produces select, toggle and root events. So the demo-lines check, "logger/list#2/column0: ASSERT", goes at its start, and the event checks go at its end. The old loggers test clicked the toggle on its own, so logger2 showed "toggle on". In the merged run the selects come first, and the line logger2 shows is probably the earliest event. I expect "select Selected1" there, but I still need to confirm how logger2 picks its line.

For the prompt, after Return closes it I open the input tab, type "xyz" into the input field and wait briefly. The log must not contain "xyz". If focus stayed bound to the prompt's editor, or fell back to the log's text area, the typed keys would land in the log. The check is negative, so the short wait matters: it lets any stray input arrive before I read the log.

The test names change to match what each test now covers. I'll run the whole class to be sure the merged tests don't depend on leftovers from the steps I dropped.